The search-result interface `IHighlighedInlines` has a misspelled name, and the typo spreads to every result model, the search view model, the highlighted text block and the tests. It should be spelled correctly everywhere, so the code reads cleanly and new code doesn't copy the error.

The interface in EvriTro.Models exposes only `HighlightedInlines`, yet the type name drops the "t". `FilteredSong`, `FilteredBible` and `FilteredGospelSong` all implement it. `SearchViewModel` holds results as an `ObservableCollection` of it. `SearchWindow` builds those collections, and `HighlightedTextBlock` pattern-matches its DataContext against it. I rename the type to `IHighlightedInlines` outright and rename its file to match. I don't keep a deprecated alias, because adding an alias would just leave the typo in place.

The compiler catches every C# reference, so the remaining work is the non-compiled places. Any XAML `x:DataType` or other type references to the interface probably need a search, along with docs or comments. In the tests, the private helpers `Search` and `Refs` only change their signatures. Behaviour stays the same, so the existing assertions on filtered Bible references keep checking it, and no new test is needed beyond building and running them.